The comments above the shooting and special-move input blocks in the Mola jump state scripts show up as garbled Latin characters instead of readable Chinese. Anyone maintaining these states cannot tell what each section is for. The labels should read correctly again.

In `MolaJumpState`'s update logic, two comments label the main input sections. One sits above the Z/left-mouse shooting branch that checks `isShoting` and plays `shotBubbleSound`. The other sits above the X/right-mouse special branch. Both now read as strings like "å°„æ“Š…". That pattern is typical of UTF-8 Chinese text that was read in a Western single-byte encoding and then saved back. The intended labels are 射擊狀態控制 (shooting state control) and 大招 (special move), so I am restoring exactly those. I am not rewording them or translating them to English, because teammates probably expect the same labels across all the state classes.

`MolaJumpGravityState` and `MolaJumpDownState` have the same two garbled comments at their matching branches, so I am fixing them together. The only real risk is the file encoding. The files have to be saved as UTF-8, or the editor will corrupt the text again. Nothing executable changes. A check only needs to confirm the scripts still compile and that the comments come out as valid UTF-8 Chinese.